Wheel rotation animations configured with "quadraticEaseOut", "cubicEaseOut" or "linearEaseOut" play the same curve as their ease-in counterparts, so designers cannot get an ease-out spin. Each ease-out name should give its own ease-out curve, and unknown names should still fall back to linear.

Right now GetInterpFunctionFromString maps both names to the same delegate through shared switch cases. "quadraticEaseIn" and "quadraticEaseOut" both return QuadraticEaseIn, and the cubic pair both return CubicEaseIn. "linearEaseOut" falls through with "linearEaseIn" and the default case to LinearInterp. The doc comment even states that both names give the same curve. So the ease-out strings are accepted but ignored, which is the bug. A non-string argument returns the current field, which is null in the constructor, and I am keeping that behaviour.

I am splitting the cases so each ease-out name returns its own delegate: QuadraticEaseOut, CubicEaseOut, and ReverseLinearInterp for "linearEaseOut". "linearEaseIn" and the default case stay on LinearInterp. I still need to check that these delegates exist with the InterpolationDelegate signature, or add them. I also need to confirm that ReverseLinearInterp still starts at the start angle and ends at the target, rather than running the rotation backwards. The doc comment should now describe the linear fallback instead of the shared mapping. A test should pin down that each ease-out name gives values different from its ease-in twin at the midpoint but the same values at 0 and 1, and that an unknown string gives the linear curve.